When a WMI query for these SQL Express performance counter classes fails, the error is printed to stderr and an empty array comes back. Callers cannot tell a failed query from one that found no instances. Failures should reach the caller.

Right now the static collection methods for the ReplicationLogreader, CursorManagerTotal and BackupDevice performance classes wrap the WMI work in a try/catch. The catch writes E.ToString() to Console.Error and falls through to returning a zero-length array of the class type. So a bad namespace, an access denial or a missing counter class all look like "no instances". The caller has no way to react, and the real cause ends up only in the console output.

I'll keep the stderr logging so existing diagnostics don't change, and rethrow with a bare `throw;` rather than `throw E;` so the original stack trace is kept. That makes the trailing empty-array return unreachable, so it goes. A successful query that finds nothing should still return an empty array from the try path. Callers that relied on the silent fallback will now get exceptions, and their call sites probably need a look. The other generated wrapper classes in this area probably share the pattern and should change the same way. A test should check that a failing query raises and that a valid query with no matches still returns an empty array.